Across the project, several local variables have names that say little or clash with the house naming style. In this form there are three. The data-access object that fills the key combo is called objCargarEntradasFijas, which does not describe what it holds. LoadForm routes the dialog result through a needless temporary. cmdGrabar_Click creates a DataTable at the top that is never used before it is overwritten. The code should read cleanly and follow the same prefix-based naming used elsewhere, with no change in behaviour. That makes maintenance and reviews easier.

The form has three small readability problems. LoadForm declares functionReturnValue with a default value, assigns the result of ShowDialog to it and returns it. That is three lines for one expression. The method that loads the key combo builds a clsAccesoDatos named objCargarEntradasFijas, runs "SELECT IdTecla FROM Teclas", and reads IdTecla through DatosRetorno to fill pobjCombo. The name does not describe that object. cmdGrabar_Click starts by creating a new System.Data.DataTable in objDatos. The first real use of it comes much later, where it is replaced by the grid's DataSource cast to DataTable. So the first allocation is thrown away.

The same cleanup is happening in sibling forms. Elsewhere, data-access locals are being renamed to objAccesoDatos, and vague names like CodeCreationTime, MIValue and Map are getting prefixed, meaningful names. I'll use objAccesoDatos here too, so every clsAccesoDatos local reads the same way. A more specific name such as objTeclas would describe this one query better. Consistency across the project matters more for grepping and review, though, and the type already says what it is.

For LoadForm I'll return this.ShowDialog() directly. Keeping the temporary adds nothing: there is no branching and no post-processing. For cmdGrabar_Click I'll drop the early allocation and declare objDatos where the grid's DataSource is cast. I need to check that objDatos is not read on any path before that point, for example in the branch that adds a new code above it. If it were, moving the declaration would fail to compile, or would need to stay higher. The unchanged lines show it being used right after, for NewRow, so declaring it at the cast is the natural scope. One behavioural detail stays as it is. If DataSource is null or not a DataTable, the cast behaves the same before and after. Only the unused empty table is gone.

The rename has to cover every use: the constructor, EjecutarSQL, the HasRows check, the Read loop, and both reads of IdTecla for Codigo and Descripcion. Missing one would stop the build, so the compiler catches slips. The constructor arguments, the SQL text and the blank-line handling under pbolLineaVacia stay untouched.

Since the change is meant to preserve behaviour, tests should pin what is already there. LoadForm should return whatever ShowDialog returns. The key combo should contain the same items, with an optional leading "0"/"" entry when pbolLineaVacia is true. Saving in cmdGrabar_Click should still add a row with IdEntrada to the grid's DataTable. A clean build is the main check that the rename is complete.